Body sites in the VIP and Torralia structured reports often lose their coded body location. A region location can have several names, but only one name is tried against the body map, so sites whose other name matches a body map entry end up as NotDefined. Any name a location carries should find its body map entry. The format selection also has to follow the renamed file format values.

Today GetBodyMap takes SiteData.Region.Location.ToString() and case-insensitively parses that one string into CCodedEntryDictionary.eBodyMap, falling back to NotDefined. When eRegionLocation has several names for one value, ToString returns just one of them. If that name is not the one eBodyMap uses, the parse fails even though another name of the same location would have matched. Since eBodyMap is gaining alias names for the VIP report's site names, the single-name lookup would still miss many of them. So I want to try every name of the location. I enumerate Enum.GetNames on eRegionLocation, keep the names whose parsed value equals the site's location, and return the first one that TryParse (case-insensitive) maps into eBodyMap. Aliases in eBodyMap resolve to their underlying member, which suits the callers. A null SiteData or Region still gives NotDefined, and so does a location with no matching name. When several names match, the first in GetNames order wins. That should be fine because aliases share a value, though I should confirm that no two names map to different body map entries.

In the same file, the switch on FileFormatSR must use the renamed FileFormatType.VIP and FileFormatType.Torralia. A test should pin a location whose ToString name is absent from eBodyMap but whose alias is present, and check that a null region gives NotDefined.